The shared core library is now published under the InovarMais name. It used to be GalmelioMais. The update routines in ActualizacaoService still reach for GalmelioMais.Core.SQL when they check whether a table or column exists, read a column's type, or rename a column. Those checks sit on the path of every schema update, so the project has to resolve against the renamed library again or the update service cannot run. The wanted result is that these helpers call the same query and parameter functions as before under the new namespace. Their behaviour should not change.

ActualizacaoService runs several small schema helpers against the Efa connection from SubsonicProviderHelpers. One checks information_schema for a base table by name and returns whether any row came back. DaTipoColuna reads data_type and character_maximum_length for a table and column, and returns an empty string when nothing matches. VerificaExisteCampoTabela looks a column up by table and field name. The rename routine calls sp_rename with 'COLUMN' only when the old field exists. Every one of them goes through GalmelioMais.Core.SQL.Q or .X and builds its arguments with GalmelioMais.Core.SQL.Parameter(Of String).

The core library now lives under InovarMais, so every fully qualified GalmelioMais.Core reference here has to follow it. The other update classes and EFAFactory are moving the same way. They are switching their Imports, BdItem references, SQL.Q/X calls and EmptyParam. In this file the qualification is written out in full on each call, so there is no Imports line to switch. I rewrite each call site and leave everything else alone.

I could add a namespace alias or an Imports InovarMais.Core and shorten the calls to SQL.Q, the way Regular_2012288 does. Shortening them, though, mixes a style change into what should be a mechanical rename. Keeping the fully qualified form makes each call read exactly as before apart from the root name. It also avoids any clash with a different SQL symbol that might be in scope in this partial class. The query strings stay as they are, and so do the parameter names NomeTabela, Tabela, Coluna, Campo, ObjName and NewName, and the Try/Catch around the field lookup and rename. The result handling stays too: Rows.Count <> 0, an empty string when there are no rows, and False when the column is missing.

The edge cases are about signatures. I am assuming InovarMais.Core.SQL.Q, .X and Parameter(Of T) have the same shapes as the old ones. That means Q still accepts the Efa provider helper value and not only a BdItem, and Parameter(Of String) still produces the type Q and X expect. That needs a quick look at the renamed library before I trust the build. I also still need to search the rest of the project for stray GalmelioMais references, including the other partial parts of ActualizacaoService. The project reference itself has to point at the renamed assembly as well.

For testing, a compile-level check matters most. Beyond that, a test against a known schema should confirm that the table-existence check returns true for an existing base table and false for a missing one. DaTipoColuna should return the right type for a known column and an empty string for an unknown one. A rename should leave the column under its new name and skip silently when the old name is absent. All of that should behave exactly as it did before.